The generic parameter of DeserializeFromFile is named with a lowercase `t`. That breaks the usual C# convention and makes the signature and the casts harder to read next to other generic code. The method should use the conventional uppercase type parameter name, and its behaviour should stay exactly the same.

DeserializeFromFile takes a file name and an out parameter. It resets the game's elapsed time and checks the storage device. It then opens the file, wraps it in an XmlReader, builds an XmlSerializer for the type argument and casts the result into the out parameter. All of this is keyed on a type parameter called `t`, which reads like a local variable and sits oddly beside PascalCase locals such as FileStream and XmlReader. The fix is a pure rename to `T`, applied consistently in the method's generic declaration, the out parameter type, the typeof expression and the cast.

Callers almost certainly let the compiler infer the type from the out argument. Any that spell it out, for example DeserializeFromFile<Foo>, do not depend on the parameter's name, so call sites need no change. There is no behavioural edge case. An existing round-trip test through a serialize and deserialize pair probably covers it already, and building the project is the main check. If a matching serialize method elsewhere in the file uses the same lowercase name, it is worth a look for consistency.